The chart's painting code tests one paint-flags field against several differently named enum types, depending on which file you look at. The licence record text is likewise read through a one-off method rather than the common licence interface. Both should go through a single, consistent API so that the flag meanings stay unambiguous and the code is easier to maintain.

Here the background painting branches on pi.paintBar using BarCallbackFlags.Antialias, LowQuality and SmallDiamonds. Elsewhere the same field is tested with PaintBarMode and PaintBarInfo members. Three names for one field invite mismatched bits, so I'm consolidating on a single PaintBar flags type and using it everywhere paintBar is tested. The tests stay bitwise, and every condition, including the == 0 versus != 0 comparisons, must stay exactly as it is. I still need to confirm that Antialias, LowQuality, SmallDiamonds, ConvertingToBitmap, Printing and Background keep the bit values the callers expect. A renamed member with a shifted value would silently change which rectangle or colour is chosen.

GetCopyright currently calls chart.License.GetRecord(). I'm switching it to read the Extra property through the ILicense interface, matching how the message text is now read elsewhere. The tag=value parsing that follows stays untouched. Any remaining callers of the old names have to move too. A test should pin down that each paint-flag combination still takes the same branch, and that GetCopyright returns the same value for a given tag.